Enemies that fly straight into the player's ship do it no harm today; they pass through with no effect. A live enemy that rams the ship should hurt it by that enemy's hitHurt, once. An enemy that only flies past nearby should do no damage.

Enemy has a hitHurt value, 48 for EnemyMissile2, but nothing in Enemy acts on a collision with the ship, so ramming costs the player nothing. I'll add a virtual OnCollisionEnter method on Enemy. It looks up a PlayerController on the other object and calls Hurt(hitHurt, HurtType.Normal) only when ent.alive is true. I'm using OnCollisionEnter and not a per-frame stay callback, because contact should count once even if the enemy stays overlapped for several frames. The alive check stops a dying or pooled enemy from doing damage. Making it virtual lets subclasses change the behaviour.

The test spawns two EnemyMissile2s on a straight path: one at the origin, so it goes through the ship, and one at y=300, so it passes by. It runs 5 seconds and checks that the hitter ends up past x=-700 and that ship HP is exactly 200−48. That shows there was one hit from the first enemy and none from the second, with no exceptions.